The product selection card reads its item data through a scattered set of accessors: item level, unlock key, item key, product id, unlock id, previous or required unlock id, level index, and several cost, sell and buy values with exponents. These seem to stand for only a few real facts about an item. The result is that one item can be unlocked, saved as a layer's work item, priced, iconed and reported in events under different keys. The card should use one consistent identity, one unlock condition and one cost per item everywhere, so that buying, selling, display and task events all agree.

Right now the card's methods pull apparently the same fact from different accessors on UnlockItemData. In BuyWithDiamonds, the super cost is computed from GetItemLevel. The unlock flag is written under GetUnlockKey, the work item is saved with GetItemId, and the LevelItem event carries GetLevel. ShowSellProduct looks up the recipe by GetItemKey, the name by GetProductId and the icon by GetItemId. It checks ownership with GetUnlockId and compares the layer's work item against GetProductId. Yet the same method already passes currentItem.ItemId to GetNeedSuperCash, and the cash-price variant already uses ItemId for ComputeTierCost and for the recipe lookup. So the object has an ItemId, and the other getters are either aliases of it or quietly different keys. Either way, one card writes state under one key and reads it back under another.

The cause is that UnlockItemData has no single vocabulary. When the code writes an unlock flag under one key and reads ownership under another, an item bought through this card can show as unowned. The same thing happens with the select marker: SaveWorkItemId stores one id and the marker check compares against another. The prices have the same problem. The buy count pairs GetCostValue or GetBuyValue with GetCostExponent, and SellProduct2 pairs GetSellValue with GetCostExponent. A mantissa from one field and an exponent from another cannot be trusted to belong together.

My plan is to reduce the card to four facts. ItemId is the identity, used for recipe, name, icon, unlock flag, work item, cost lookups and event payloads. UnlockConditionId is the prerequisite item whose flag decides between the buyable and locked layouts. UnlockCost and UnlockCostUnit are the mantissa and exponent for the BigNumber price. I could keep the getters and make them all return ItemId. That would hide the problem rather than remove it, because the names would keep suggesting distinctions that do not exist. Calling the properties directly makes every call site say what it means.

A few points need care. The LevelItem and ItemLevelChanged events will now carry ItemId instead of a level value. Whatever handles those task events probably expects something and needs a look to confirm it treats the payload as an item id. ComputeSuperCost now takes an id instead of a level, so its signature should be checked. The methods on this card still disagree on what an unlock flag of 0 or 1 means and on how the markers are toggled. I am not touching that logic; I only change which key it reads.

The other partial files of SelectProductItem need the same treatment so the card is consistent as a whole. That covers SetUnlockItemData, BindProductDetails and BackwardCallBack, and also the BuyProcessItem event, which moves from ConveyorIndex to OriginalMaterialId. Any remaining callers of the old getters elsewhere in the project should be found and moved over before those getters go away.

A test should build an UnlockItemData with distinct values for ItemId, UnlockConditionId, UnlockCost and UnlockCostUnit, then check the following. BuyWithDiamonds and SellProduct2 write the unlock flag and the layer's work item under ItemId. The locked branch reads the flag of UnlockConditionId. In ShowSellProduct, the select marker turns on when the stored work item equals ItemId. The buy count text equals BigNumber(UnlockCost, UnlockCostUnit). The dispatched task events carry ItemId.